Every test class keeps its own copy of the same helpers for finding the player and the level controller, and the copies have drifted apart: one returns the bare GameObject for the player, another throws once the player is gone. The main-level tests also collect on-screen announcements into a static list shared across tests, which must be cleared by hand. And the high-score ring test's fireworks check passes whenever any announcement was seen, so it never really checks for fireworks. I want one shared helper set and announcement tracking scoped to each game, plus a fireworks check that can fail.

Right now, MainLevelTests, PowerupTests, LiteTests, MainLevelRuleTests and PowerupRuleTests each declare their own static Player and/or Level properties. They are not the same. LiteTests's Player is a GameObject, not the _playerControl_Script component. MainLevelRuleTests calls GetComponent without the null-conditional, so it throws if the player has been destroyed. Other places skip the property and call Game.Script<_levelControl_Script>("__LevelControl") inline. Game already holds the shared Script helper, so it is the natural home for one Player and one level-controller accessor. Each test file can then pull them in with using static Game.

The name needs care. Once Game's static members are in scope, calling the level controller "Level" would collide with the existing Game.Level(...) factory that every test uses to start a run. I will name it LevelControl to match the "__LevelControl" object it finds. Player keeps the null-conditional GetComponent form. The main-level falling test asserts Assert.Null(Player) after the squirrel dies, and that only works if the lookup returns null instead of throwing. LiteTests only uses Player.transform.position, which the component exposes just as the GameObject did, so switching its type costs nothing.

The announcement listener is the second problem. MainLevelTests keeps a static Announcements list and a static Listen, and each test that uses them has to remember to call Clear first. Static state like that outlives the game it describes. A test that forgot to clear would see another test's text. The list belongs to a run, so I will make it an instance list on Game with an instance Listen method. It still reads each "Announcement(Clone)" GUIText from the active objects and records each text only once, in order. A fresh Game.Level() then starts with an empty record and the manual clears go away. In the high-score test, the second run, low, is a separate Game and gets its own empty list.

The fireworks assertion in HighScoreRingAnnouncesTheNewRecordOnce is wrong. Its predicate is name == "FireworksRing(Clone)" OR Announcements.Count > 0. Since the test also requires the "New High Score!!!" announcement, the second half is always true, so the Contains check is vacuous. Checking Engine.AllObjects() after the climb is also a weak way to look for something that is probably short-lived. Instead, I will sample during the climb. The callback passed to Climber.Climb will call game.Listen() and also OR in whether any active object is named "FireworksRing(Clone)". Afterwards I assert that flag is true, alongside the single high-score announcement and a max height above 60. This now fails if the ring never spawns fireworks.

Everything else is mechanical renaming: Level.X becomes LevelControl.X across the powerup tests, the rule tests and the main-level tests. PowerupRuleTests's Private reflection helper now reads fields from LevelControl. PowerupTests keeps its own Button property, because that one is specific to that class. Game needs System.Linq for the Where/Select in Listen. While in the scene builder, I will drop the unused level parameter from PlayerPrefab, since nothing reads it.

The tests should continue to check what they checked before, with two gains. The golden-nut test should show "Golden Nut\nCollected!" in the game's own record without any clearing step. The high-score test should require fireworks to be seen on some frame of the climb, not just any announcement.